The QuickBooks response parsers name the node list they read from `nodeListORStatement`. This includes the sales tax code and tax item handlers here, the vendor credit parser, and the bill payment credit parser. The name suggests a special "OR statement" construct, but each list is just the set of `*Ret` records under the response element. The misleading name makes these methods harder to read and maintain. I want the variable given a plain, accurate name in every one of these parsers, with parsing behaviour exactly as it is today.

Each parser loads `QBResponse` into an `XmlDocument` and selects `"QBXML//QBXMLMsgsRs//" + Path + "//<Record>Ret"`. The record is `SalesTaxCodeRet`, `ItemSalesTaxRet`, `VendorCreditRet` or `BillPaymentCreditRet`. When the count is above zero, it walks the list by index, or for vendor credit add and mod responses it reads element 0 directly. The result lands in `dicResult` or in a `HelpClass` table. The local holding that list is called `nodeListORStatement` everywhere. The name probably carried over from some query that used an OR filter, but nothing these methods do involves one. It is simply the selected nodes, so `nodeList` describes it better.

I'm keeping this a pure rename. I won't restructure the loops into `foreach` or pull the repeated select-and-iterate logic into a shared helper, even though the code clearly invites it. Doing that would mix a readability fix with behavioural risk. The per-record try/catch in the sales tax code loop and the checkpoint strings in the bill payment parser depend on the current index-based shape. The status strings, such as "Get Accounts", "Get TaxItem", "Add Bill" and "Update Bill", also stay untouched, odd as some are, because callers match on them.

Every reference has to change together: the declaration, the `Count` checks, the null check in the bill payment parser, the loop bounds, the indexed reads, and each `nodeList[0].SelectSingleNode(...)` in the vendor credit branches. A stray old name simply won't compile, so the build will catch any I miss. Each new name stays local to its own method, so it cannot clash between methods. I should still search the project for other leftover uses of the old name. No test should need changing. Existing parsing tests, or a quick run with a sample sales tax code, tax item, vendor credit and bill payment response, should produce identical `dicResult` entries and table rows.